The "working with requests" flag can stay stuck on. If the code that waits for a backend request stops before it gets its answer, the request is never counted as finished. The flag should reflect only requests that are still pending.

Right now RequestManager keeps an integer, `_running`, that goes up in Begin and down in End. AsyncRunner's Wait coroutine calls Begin, waits until the task completes, then calls End. If that coroutine is stopped first, End never runs, and WorkingWithRequests reports true forever. That can probably happen when its host object is destroyed, as on a scene reset in tests. The pairing depends on code that can be cut off, not on the request itself.

I'll keep the Task objects themselves. WorkingWithRequests prunes every task where IsCompleted holds and checks whether any remain. Faulted and cancelled tasks count as completed, so they drop out too. Wait then registers its task once and no longer needs an end call. A test should show the flag is true while a task is pending and false once it completes, even if the waiting coroutine never resumed.